The header control can only be painted in a few styles: Outlook, Gradient and SectionHeader as filled gradients, and Property as a caption followed by a line. We need more looks for headers: Line, a caption with a line to the right edge like Property; Underline, a caption with a line under it across the full width; ToolWindowCaption, coloured like a tool window title bar; and VS2008_LightBlue, a light blue gradient with a bottom frame line. Picking any of these must paint properly, not throw. The caption styles should also size their height to the text, as Property does.

OnPaintBackground has two real branches today. The first handles Outlook, Gradient and SectionHeader. It picks gradient colours, builds a LinearGradientBrush and, for SectionHeader, a frame line pen, then fills the client area. Inside it, an inner if/else chain ends in a throw of ApplicationException("Invalid style!"). The comment there says the throw is unreachable only while the outer condition lists exactly those styles. The second branch handles Property alone. It keeps the normal background and calls PropertyList.DrawCaption. GetFixedContentSize likewise derives the height from the text only for Property. Any other style falls back to the base background. So once the enum gains new members, they would either paint nothing special or, if wired into only one of the two conditions, hit the throw.

For the two filled styles I extend the outer condition and add matching inner branches. I keep the existing structure. I don't rewrite it as a switch, because the current shape shares the brush, the frame pen and the caption drawing that follow, and the sync comment already covers this case. ToolWindowCaption uses SystemColors.ActiveCaption to SystemColors.GradientActiveCaption with a horizontal gradient, which follows the system title bar. It creates no frame pen. VS2008_LightBlue uses fixed colours, a vertical gradient from (227, 239, 255) to (175, 210, 255), and creates a pen of (101, 147, 207). The existing bottom-edge line is drawn only when a pen exists, so this style gets that line with no new drawing code. I only need to reword the comment that says SectionHeader is the only style that creates this pen.

For Line, I want exactly what Property draws, so I just widen the Property branch's condition and reuse DrawCaption. Underline is different. DrawCaption draws a line beside the text, not beneath it. So for Underline I draw the string with the same brush, rectangle and format. Then I draw a SystemPens.ControlDark line across rcClient.Width at Math.Ceiling(szCaption.Height) + 2. The disabled case must still use SystemBrushes.GrayText, as the existing call does. SystemPens.ControlDark is a shared system pen, so it must not go inside a using block.

GetFixedContentSize has to accept Line and Underline alongside Property. Otherwise those controls keep whatever height they had and the caption may be clipped or float in empty space. One thing still needs a look: whether the height computed there leaves room for the underline two pixels below the caption. If it only covers the text height, the line could land outside the client area, and I may need to add a little padding for Underline.

Outside this file, the EVSHeaderStyle enum needs the four new members between SectionHeader and Default. Default stays Outlook. I also update the OnPaintBackground summary, and the GetFixedContentSize summary now names the caption styles. The throw comment loses the word "three", since the list no longer has a fixed count.

A test should set each of the four new styles and paint the control without an exception, which pins the two conditions staying in sync. It should check that Line and Underline get a height derived from their text, like Property, and that ToolWindowCaption and VS2008_LightBlue keep the current size. For rendering, it should check that VS2008_LightBlue has the bottom frame line and ToolWindowCaption does not. It should check that Underline's line sits below the text at the expected row. It should also check that a disabled control paints the caption in the gray text colour for both caption styles.